The talent view grays out and disables the study button with a bare number, `SetState(3)`. Nothing says what 3 means, so it can silently drift if the button's state order changes. The same hard-coded values turn up across the UI and gameplay code. The gray state should be requested by name so the intent is clear and stays correct.

Right now TalentViewComponent disables `studyButton` in two places, each with `SetState(3)` plus `controlIsEnabled = false`. The first is when the hero's level is below `t_unlcok`. The second is when `nextLevel` exceeds the talent's level count, which is the max-level case that also sets the "Lv:Max" text. The 3 works only because it happens to match the gray entry in AutoStateButton's state ordering. I'm replacing it with `(int)AutoStateButton.State.Gray` so the reader sees the intent and the value follows the enum. It has to stay a cast, because `SetState` takes an int.

This fits a broader cleanup. SkillItemListener gets the same treatment for its 0 and 1 values, and the soldier code moves from literals to named values (`PatrollPoint`, `Constrant.LandLayer`). I still need to confirm that `Gray` really maps to 3, so behavior is unchanged. Checking that both branches still render the button gray and disabled would pin that down.